The Word report-export code in the LIS project does not build. Three routines create a hidden Word instance, add a blank document, then open a new document from one of the templates PhuLuc15.dot, TBCapDoi5c.dot or TBChuyenMD5b.dot under the application's Template folder. Each one stops the compile at the Documents.Add calls. The project should build again, and these three exports should keep producing the same documents as before, so that users can print these forms.

Each of the three export routines calls wordApp.Documents.Add twice. The first call passes missing in all four slots to get a blank document. The second passes strFileName, an object holding the template path, and then missing three times. The Word interop declares these parameters as ref object. Passing them by value only compiles when the compiler allows ref to be omitted on COM calls, and this project's toolchain and interop assembly evidently do not allow that. So the fix is to pass every argument with ref, in all six calls.

I could instead raise the language version, or switch to named or optional arguments. That would touch the project setup and possibly other Word code that already uses the ref style. Explicit ref matches what the interop expects and works on any compiler. strFileName is already typed as object, so it can be passed by ref as it is. missing has to be an assignable object variable for ref to work. It is probably holding System.Reflection.Missing.Value or Type.Missing, but I still need to check its declaration: if it is readonly or a constant, it has to become a plain field or local. Other Interop calls in the file that take ref object parameters, such as saving or quitting, probably need the same treatment, so I'll look at those too.

Behaviour should not change. The blank document is still added first, and as the existing comment notes, it stays open in the hidden Word instance until Quit. The template is still opened as a new document, so the .dot file itself is never modified. The main test is that the project compiles. Beyond that, each of the three exports should open its template and fill the merge fields just as before.